The coven test reaches the magic book's moon draught by calling the blueprint row's click handler and pressing Craft directly. Neither step goes through the pointer. The test should select the draught and craft it with the mouse alone, as a player would, so it proves both controls can really be clicked.

Right now the test opens the book by clicking world object 36. It then calls OnPointerClick on the single BlueprintListItem with a hand-made left-button PointerEventData, and calls Press on book.CraftButton. Both bypass the screen: a row or button that is hidden, overlapped or laid out off-screen would still pass. Other job tests, such as the workbench crate and the butcher, now use MouseClick(run, ...), which probably sends a real pointer click at the control's position. The crafting screen now gets a laid-out grid of blueprints, result and Craft, so a position-based click should have somewhere real to land.

I'll swap both calls for MouseClick(run, draught) and MouseClick(run, book.CraftButton). I'll keep the assertions the same: the result box shows MoonDraught after the row click, and after the task ends mana is 0 and one draught exists. I'll also update the comment to say the row and Craft are clicked by the mouse.